A reached achievement sometimes never gets its "achievement complete" popup on the main screen. This happens when the achievements change again before the popup is shown. Each reached level should be announced once, even if more changes come first, because players otherwise miss it.

Today OnAchievementsChanged clears _achievementsToShow and rebuilds it from Main.Instance.Session.Achievements. It enqueues each achievement that CanClaimReward and is not IsAchievementShown, and it calls SetAchievementShown right at enqueue time. If another change arrives before the display loop dequeues that entry, for example a second tap or a dialog still covering the screen, the rebuild drops it. Because it already counts as shown, it is never queued again, so the popup is lost for good.

The fix is to mark an achievement as shown at the moment it is dequeued for display, not when it is queued. After that, every rebuild re-collects whatever is still unannounced. I'm keeping the clear-and-rebuild approach instead of preserving old entries across changes, because rebuilding also drops achievements that can no longer claim a reward.

Edge case: a queued entry must not be shown twice. Marking it at dequeue, before the popup runs, covers that. The test should clear the shown flag, trigger two changes while a dialog is open, and check that the popup label shows the achievement's short description once the dialogs close. It should also check that tapping the popup reopens the achievement dialog.